TempOrCurrentSensorViewModel takes its sensor id as a parameter typed `Coolit` and passes it to a base constructor that expects a Coolit sensor key. The type should match the one that base and the other Coolit sensor view models use, so the sensor carries a proper identifier.

TempOrCurrentSensorViewModel derives from CoolitTemperatureSensorViewModel. That base constructor takes a CoolitSensorID, stores it as SensorId and registers the sensor in the pool. The derived constructor still declares its first parameter as `Coolit`, which does not fit that signature. The sibling Coolit view models, CoolitPumpSensorViewModel, GrowlerFanSensorViewModel and CoolitLedColorSensorViewModel, all take CoolitSensorID. The cleanest fix is to change this one parameter type to match. I don't want a conversion or an overload, because the pool and ICoolitSensor both expect the key type.

The rest of the constructor stays as it is. It still builds the TemperatureSensorViewModel chart and passes IsFahrenheitChartAvailable: true. Any code that constructs this class, probably the sensor factory, now has to pass a CoolitSensorID, so I need to check those callers. A test should confirm that the instance exposes the given CoolitSensorID as SensorId and that IsFahrenheitChartAvailable is true.